The device-flow login has two failure paths that go unreported. If the device authorization request fails, or the token endpoint returns an error other than pending or expired, the caller never gets a failure callback. Login then hangs or crashes instead of reporting why it failed.

Today StartDeviceFlow posts the code request and immediately calls ShowDeviceCodeFunction with deviceCodeResendResult.Result. It never checks Success or whether Result is null. A refused request therefore probably throws rather than telling the listener anything. In DoPolling, only the expired-token error is handled, by restarting the flow. Any other error string falls through to the delay and the loop keeps polling forever. An example is the realm no longer knowing the device code. I'll guard the code request and call OnFailure(NetworkError) before showing anything. In polling, any non-empty error that isn't "authorization_pending" ends the loop with OnFailure(TokenExpired). I won't retry in that case, because restarting on an unknown error could loop.

The test should pin down two things. First, an empty clientId makes the realm refuse the code request: that yields exactly one NetworkError failure and no shown code. Second, clearing realm.DeviceCodes mid-poll yields a TokenExpired failure and no login.